The crystal light widget decides whether its lighten button is enabled using its own inline copy of the "is the current event open" check. The class already has a private helper, IsCurrentEventOpen, for this. The two copies can drift apart, so the widget should use one shared check with the same behaviour.

Today the setup code sets IsOpen to true and walks model.CsEventDic.Values. On the first CsEvent whose id equals model.CurrentEventId, it sets IsOpen to whether startTime is at or before STime.getNowUnixTime(), then breaks. IsCurrentEventOpen runs the same loop with an early return on that match. So I can replace the inline block with a call to the helper and not write a second one. The same kind of cleanup happens elsewhere in this crystal battle UI, where long inline click lambdas become private methods.

The case to watch is when no event matches. The inline code defaults to open, so the button stays Normal. I still need to confirm that the helper's fall-through after the loop returns true. Both versions take the first match in dictionary order, so duplicate ids behave the same. I'll move the comments about the default and the start-time rule onto the helper. A test should cover three cases: start time in the future leaves the button not Normal, start time now or earlier gives Normal, and no matching id gives Normal.